Several small faults in the text and image property forms. When an image cannot be read, its previous encoded data silently stays attached and nothing is logged. Deleting a pictogram's files also removes unrelated files whose names merely contain the pictogram name. Setting a text size fails or goes wrong when the decimal separator does not match the machine's culture. The unsupported-character check tests the old font, not the one just chosen. The warning about an unsupported character leaves its hex code blank. Bitmaps and fonts are also left undisposed. All of this should behave correctly.

Starting with the image read: `ctrl.getImage(objImage.Path)` sits in a try whose catch is empty. If the read throws, `imgOriginal64` keeps whatever it held before, and that may belong to a different picture. Nobody learns about the failure either. I will set `imgOriginal64` to null in the catch so stale data cannot go out with the new path, and log the exception through `Log`. That logger probably already exists in this class, and the log message will use the usual `MethodBase.GetCurrentMethod()` prefix, which I still need to confirm matches the rest of the project. I am not retrying, because the cleared field is an honest result and callers can check it for null.

Pictogram cleanup currently tests `ficherospictograma[m].ToString().Contains(nombrepictograma)` against the full path. With a pictogram named "sol", that also deletes "soleado.gif", and any file at all if the folder path itself contains "sol". The intent is to remove other formats of the same pictogram. So the check becomes an equality test between `Path.GetFileNameWithoutExtension` of each entry and the pictogram name. I will make it case-insensitive because Windows file names are case-insensitive. Deletion failures are still ignored, and because `image1` is already in memory the resize is not affected. The comment above the block needs rewording to describe the new rule.

For the text size, both the form that builds `objForm` and the one that edits `obj` run `double.TryParse` on the culture-adjusted string from `CambiarElSeparadorDeDecimalesPorElCulture`, and then throw that result away and call `double.Parse(pnlText.psize)` on the raw text. When the panel uses a different separator than the current culture, that second parse can throw even though TryParse succeeded. It can also misread the value, for example treating the separator as a thousands mark. Assigning `siTienesSizeMandaloAChequear` directly makes the validation and the stored value agree, and I do it in both places.

The character-support loop builds its test font from `obj.fuente` and `obj.tamano`, but those are only copied from the panel further down. As a result, a newly chosen font is never checked against the text. I will take the name from `pnlText.pfuente`. The size is still the previous `obj.tamano`, because the panel's size has not been parsed yet at that point, and I will make the comment say exactly that. The temporary `Font` now goes in a using block, since one is created for every character. Likewise, `image13` is disposed after it is saved as GIF so the GDI handle is released.

The warning built from "Frm_New_Text_Characters_supported" takes the character and a hex string, but `hextmp` is always empty. I will format it as `((int)tmpchar).ToString("X4")`. The other text form has the same empty `elementosNoSoportados`, so it gets the same fix to keep both messages consistent. One caveat: a character outside the basic plane is checked per UTF-16 unit, so the code shown will be a surrogate half. That is acceptable for a diagnostic message.

Tests should check that a folder holding "casa.gif", "CASA.png" and "casa2.gif" loses only the first two when the pictogram "casa" is processed. They should also check that a size typed with the non-culture separator is stored as the intended value without throwing. A failing `getImage` should leave `imgOriginal64` null. Switching to a font that lacks a character should trigger the warning, and the message should show a four-digit uppercase hex code such as "00E9".